The base `Scene` class names its scene-file element manager field with a transposed-letter typo ("Eelm" instead of "Elem"). Subclasses such as the desert scene also assign this field, so the misspelling spreads into every file that touches it. It makes the code harder to search and read. I want the field name spelled correctly wherever it is used, with no change in behavior.

The protected field `m_oSceneFileDataEelmMgr` in `Scene` holds the `ScenePoolMgr` built from scene-file data. `LoadFileData` creates it, `RecoverSceneElement` calls `RecoverElem(pipeIndex)` on it when it is non-null, and `CreateManualElem` calls `CreateElem(pipeIndex)` on it. "Eelm" is a typo for "Elem". The neighboring names, such as `m_oAutoCreateSceneElemPool` and `m_dgGenerateSceneElement`, spell it correctly, so anyone searching for "Elem" misses this field. I am renaming it to `m_oSceneFileDataElemMgr` and keeping every null check and call exactly as it is.

The field is protected, so subclasses reach it directly. `DesertScene` assigns it in its own file-loading override, and while I'm there I am also fixing its `scenceTypeId`/`scenceLevelId` constructor parameter misspellings. Other scene subclasses probably reference the field too, so I will rename across the whole project rather than only in this file. Any reference I miss is a compile error, not a silent fault, because C# resolves field names at build time. That also means no alias or compatibility shim is needed, unless something reaches the field through reflection or serialized names, which I should still check. No new test is needed beyond a clean build and a quick run that loads, creates and recovers elements for a pipe to confirm nothing changed.